The scene harness program exercises the more-games callback and prints the saved preferences, but it never drives the launch screen that lives in the same scene. Nothing checks that the right language panel is chosen, that the health notice and copyright text follow the settings, or that the progress bar and loading icon advance as loading proceeds. I want the harness to build a minimal launch screen with branding settings enabled, step it to full progress, and print what it shows at each stage. Any engine error should still make the run fail.

Right now Main runs the tavern and the more-games native callback, prints the MagicTavern events and the PlayerPrefs contents, then prints any EngineHost errors and returns 0 or 1. LaunchSceneScript goes completely unexercised. Its behaviour depends on a SettingAsset resource, on which of Panel_CN or Panel_EN it activates, and on how ProgressTo moves the Slider and the Spine loading icon. A regression there would pass silently.

The script expects its serialized fields to be wired the way the scene wires them, so the harness has to build that object tree itself. I'll write a small helper, LaunchScreen(canvas), that adds the component to the existing canvas. It creates both panels as RectTransforms, and inside each one a ProgressBar slider 600 wide, a Loading SkeletonGraphic anchored at x -300 (the bar's left edge), and a LoadingText label. It assigns these to the _CN or _EN fields depending on the panel, then adds HealthText and CopyRightText at the canvas level. A local UI(name, parent) function keeps each creation to one line. Loading a real prefab would test more, but this harness builds everything in code, so hand-wiring matches what the rest of the file does.

The settings must exist before the script's Start runs. So I create a SettingAsset with ScriptableObject.CreateInstance, set showHealthNotice and showTorvilorGameCode true and give copyRight a string, then register it through EngineHost.RegisterResource under "SettingAsset". That key is probably the name the script passes to Resources.Load, which I still need to confirm. After that I add the component and run EngineHost.Frames(2) so Awake and Start both complete.

Edge cases come next. I don't want to hard-code which panel wins, because the choice likely depends on the system language. I'll read whichever panel's gameObject is activeSelf and fall back to Panel_EN. The label is read through GetComponentInChildren<Text>, which works because each panel holds exactly one Text. For progress I call ProgressTo with 0.25, 0.5, 0.75 and 1, each followed by EngineHost.Step(0.4f). That gives any tweened or smoothed progress time to catch up, and the printed values show how far it gets within the step. Whether 0.4 seconds is enough for a full catch-up still needs a check against the script's speed. If it isn't, the output shows lag rather than an error.

The output should pin down the active panel's name and whether the health text is visible. It should also show the copyright text, which should come from the asset, and the label text. At each progress step it should print the bar value and the icon's x position, which should move from -300 toward the right edge as the bar fills. The existing error loop stays last, so any exception in the launch script still makes the run exit with 1.